In the player level-up popup, the cell that shows the cash reward is held in a variable called `goldCell`, which reads as if it were the gold reward cell. That misleads anyone reading or changing the reward list. The variable should be named for what it actually shows, with no change in behaviour.

When `data.RewardCash` is greater than zero, `PlayerLevelUPPopup` creates a `PlayerLevelUpCell` under `m_grid.cacheTransform` from `m_grid.scrollViewItem`. It then calls `Show` on that cell with `RewardType.Diamond`, the cash amount and a 0.3f delay, and increments `count`. The local holding this cell is named `goldCell`. That name is wrong for this block: it handles cash, which is displayed as the Diamond reward type. It also probably matches the name used for the gold reward cell elsewhere in the method, so readers can confuse the two cells or copy the wrong block.

I'll rename the local to `cashCell` so it matches `RewardCash`. I'm not naming it after `RewardType.Diamond`, because the field that drives the block is cash. The variable is block-scoped, so the rename touches only its declaration, the null check and the `Show` call, and no other code depends on it. Behaviour stays identical, with the same type, amount, delay and `count` handling, so no new test is needed beyond confirming the popup still compiles and lists the cash reward.